When event frames are exported with a relative time such as /starttime:today or /endtime:today, "today" should start at midnight in the machine's own time zone. West of UTC this does not seem to hold: a frame that ended an hour before local midnight can still be picked up by /starttime:today. Exports should follow the user's local day.

The export already accepts relative time words: /starttime:yesterday is used on an empty database and produces no frames. My guess is that "today" is resolved to midnight in UTC, or to some date that is not converted from the machine's zone. In America/New_York, local midnight falls several hours after UTC midnight. A frame that runs from two hours to one hour before local midnight therefore ends after UTC midnight, so a UTC-based "today" lets it pass a /starttime:today filter when it should not. The fix I want is to take the current local date in the process's time zone, put midnight on it, and convert that to UTC only when comparing with frame times. I will look at how "yesterday", "now" and similar words are handled so they all use the same local base and keep working the same way.

A test should run the exporter in America/New_York. It imports a frame whose start and end are written in UTC and fall one to two hours before local midnight. It then checks that /starttime:today leaves the frame out and /endtime:today keeps it. Building the times from the zone's own midnight keeps the test correct across daylight saving changes.